After the player's seats are rebuilt, the seats come back without names, icons or gold, although a full state snapshot shows them. The rules panel also keeps showing stale odds after the server sends its odds table. Both should match what the server currently says.

At present, when MySeat is between 0 and 3, the code calls InitUserArray(MySeat) to rebuild the seat array and does nothing more. The new seats therefore stay empty of player info until something else fills them. The snapshot path already fills them. It gets its names, icons and gold through CopyUserInfo on FB_UserDataProxy, so I call that same method right after InitUserArray here, which keeps the two paths consistent. The alternative is to populate the seats by hand in this branch, but that would copy logic the proxy already owns. When MySeat is out of range, the else branch keeps its current behaviour.

In the snapshot handler, NiuRate is written to FB_GameDataProxy.NiuNum. The rules panel probably reads its odds once and never hears about the update. So I pass NiuRate to FB_GameFacade.SetRulesData after the assignment. I still need to check that SetRulesData copes with being called on every snapshot, and whether CopyUserInfo expects the user data to be filled already at that point. A test should rebuild the seats and confirm names, icons and gold appear. It should also push a new odds table and confirm the rules panel shows it.